When a background connect attempt races with a close or dispose, the managed client misbehaves. If the connect fails after a close has already cleared the current client, the failure handler throws instead of scheduling a retry. A failed client is also never disposed, so its resources leak on every failed attempt. On success, the opened event can report null or a different client than the one that actually connected. Connect failures should clean up only the client that failed, dispose it, and retry once. The opened event should always carry the client that connected.

Today the connect task copies _melvolinClient into a local under _lock and awaits ConnectAsync on that local. After that, both the success and failure paths go back to the field. MelvolinClientOpened raises ConnectionOpened(_melvolinClient), which may already be null, or a newer client, if a close ran during the await. EventConnectFailedAndInitRetry locks and does _melvolinClient.Closed -= MelvolinClientClosed, which throws when a concurrent close already cleared the field. Even when nothing races, the failed client is only unhooked and nulled and never disposed.

I'll pass the connecting instance through explicitly. I'll hoist localRef above the try so both catch blocks can hand it on, and pass it to MelvolinClientOpened. In the failure handler, I'll clear the field under the lock only if it still refers to the failed client. If it doesn't, a close came first: it has already dropped that client and set up the retry, so I'll return and avoid a second retry. Unhooking Closed and calling Dispose can then happen outside the lock on the local reference, because once the field is cleared no other path reaches that instance. A plain null check on the field would be simpler, but it would still wrongly tear down a newer client that a close-and-retry had already installed. The identity comparison avoids that. One edge case still needs a look: localRef stays null if something throws before it is assigned inside the lock. If the field is also null at that point, the comparison passes and the unhook would dereference null. The lock body probably guards against a missing client, but I should confirm that.

Tests should cover three things. A close that lands during a failing ConnectAsync must produce no exception and no extra retry. A plain connect failure must dispose the failed client and schedule exactly one retry. ConnectionOpened must receive the client that connected even if the field was nulled meanwhile.